The toggle command in this file flips a boolean setting and shows a status message, one text when it turns on and another when it turns off. Both texts are still fetched through the older string-lookup helper, while the edit commands and integrity checks elsewhere are moving to the project-wide localization lookup. As long as the two paths coexist, translations can drift and this command can show different wording from the rest of the UI. Both messages should resolve through the same localization entry point as everything else, with the same keys and the same on-screen behaviour.

Right now the handler inverts `___xxx___xxxx_x____x_x__` on `_x__x_x_xx____x____xx_xx._x__x_x_xx__xxx__xx_xxxx` and then branches on the new value. Each branch builds a notification with `__x___xx___xx_xxx_xx___._xxx_xxx_x_x__xx___xx_xx`, passing a localized text, the `__xx_x____x__x_x_xx_x_x` message kind and the `__x_x_x_x_xxx_xxx_xxxx` option, and hands it to `___xxxx__x_xxxxxx_x_x___`. The text comes from `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, called with a decoded key, `0` and `false`. That call is the only thing I need to touch.

The need comes from the wider move to a single localization path. The copy-as-text, copy-item, undo-style and missing-default-item code are all being switched to `Localization.GetText` under the `___xx_xxx_________xx_x__` namespace, with the same argument shapes: either a key plus `0, false`, or a key plus a string array of values to fill in. Leaving this file on the old helper would keep a second lookup route alive just for this toggle. I am not certain the old helper can be dropped afterwards, because other files I have not reached may still call it.

I swap the call target one for one and leave everything else alone: the `Decode` calls and their keys, the `0, false` arguments, the notification kind and option, and the branch structure. Changing the keys or the message type would alter what users see, and that is outside this task. I write the new target fully qualified with `global::`. The file sits inside a nested `WelreLio...` namespace, so a plain `WelreLio.` prefix could resolve against an inner namespace instead of the root one. Some sibling files use the unqualified form. The other file in this same namespace uses `global::` too, so I follow that.

The main edge case is overload resolution. I need to confirm that `GetText` accepts `(string, int, bool)` with the same meaning the old helper gave those two trailing arguments. If it treated them differently, for example as a count or a fallback flag, the output could change without any error. The two branches use different keys, so both must still resolve and neither can fall back to the raw key. I also need to search the rest of the project for remaining calls to `_xxx____x_x_x_xxxx__` so the migration ends up consistent.

A test should run the command twice from a known state and assert that the flag alternates. Each call should post exactly one notification, of the `__xx_x____x__x_x_xx_x_x` kind, whose text equals what the localization lookup returns for the matching key. For the current culture, that text should be identical to what the old helper produced, which pins down that the migration changed no visible wording.